When a player persona response carries a timestamp in the afternoon or evening (13:00 to 23:59), the date fails to parse and ends up as -1. Timestamps at any hour of the day should parse correctly, so persona dates are reliable.

GetPlayerPersonaRequest parses timestamps with the static dateFormat "yyyy-MM-dd hh:mm:ss". In .NET, hh is the 12-hour clock, and there is no AM/PM marker in the pattern. Any hour above 12 is rejected, and the field keeps its fallback of -1, as the comment on the field already admits. The server data is probably 24-hour, so the fix is to switch the specifier to HH. That accepts 00 through 23. I'm not adding a "tt" marker or trying several formats, because the incoming strings don't seem to carry AM/PM at all. I'll also rewrite the summary comment so it stops describing the 12-hour failure.

I still need to check the code that uses dateFormat. If it uses exact parsing with a fixed culture, the single-character change is enough. Midnight is worth a thought: with hh, "00" was probably rejected too. A test should parse "2020-01-01 23:59:59", "2020-01-01 00:00:00", and a 12:xx time, and expect real dates rather than -1. It should also confirm that a malformed string still gives -1.